Starting an MLR run with an empty "missing value" field, or with text that is not a number in the current culture, currently throws an unhandled exception. The start should be stopped cleanly with a warning, not crash, so the user can correct the field and retry.

Right now the start routine fills mlrRun field by field, and missingValue comes from double.Parse on myMLRMissingValue.Text. The comment beside it already admits that nothing catches a failure there. Parse throws on empty text and on text that does not fit the current culture's number format, for example the wrong decimal separator. So an ordinary typo takes down the whole start path. I could wrap it in try/catch, but TryParse is simpler and avoids using exceptions for control flow. It writes straight into mlrRun.missingValue.

On failure I call OnWarning and return before logValue is set and before the spectra buffer is allocated. That is probably the right behaviour. I still need to check that nothing earlier in the method leaves state half-started in a way that matters. The earlier field writes, such as rf and scatt, only touch settings, so they should be harmless. A test should cover three inputs: empty text and non-numeric text, which must warn and not start, and a valid culture-formatted number, which must still proceed.